When the condenser is run in the mode that sizes only the hot gas line, the connection warning checks still read the liquid line and drain line results for the current output. Those results are empty in that mode, so the lookup of key "0" throws and the run fails instead of producing output. The liquid and drain line velocity and temperature-loss warnings should be skipped when those lines were not sized. They should still run normally in the other modes.

In this block the code checks three things at outputIndex: the liquid line velocity against 400 fpm, the liquid line temperature loss against 2 °F, and the drain line velocity against 150 fpm. Each check reads key "0" directly from its collection and calls AddError when the limit is exceeded. The existing comment already says that key must exist or the Collection lookup throws. In Mode D only the hot gas line is sized, so the liquid and drain lists for that output are probably left empty, and the first lookup on mcolOutConnLLFPM(outputIndex)("0") raises an exception.

I'll put all three checks inside one guard on mcolOutConnLLFPM(outputIndex).Contains("0"). Guarding each collection separately would also work. But the liquid and drain results appear to be filled together, since Mode D skips both, so one test on the liquid velocity list stands for all three and keeps the block simple. This does rest on the three lists being filled together. If a mode could fill the liquid velocity but not the drain list, the drain check would still throw. I still need to look at where these collections are populated to confirm that. I'll also reword the comment so it explains the Mode D skip rather than the old "key must exist" precondition. The outputIndex range of 1 to 10 is still required. The checks add messages only and never clear bWarnStatus, so skipping them changes nothing else.

A test should run a Mode D selection and confirm that no exception occurs and no liquid or drain warnings appear. A second test should run a mode that sizes all lines with values over the limits and confirm that all three warnings are still reported.